Localized UI text is looked up in `GameData.LanguageYindao[language][n]` with bare integers such as 2, 3, 5, 6, 7, 8, 9, 10 and 14 scattered across the controllers. Nobody can tell which resource block a number refers to. If the order of the language tables ever shifts, every caller silently shows the wrong strings. Lookups should say which resource block they mean, such as the resource-upgrade, market-upgrade, aim or lock texts. Each controller should still display exactly the text it shows today.

In the material-upgrade controller, the title explanation and each row's intro and explain text all read block 2 of the current language's `LanguageYindao` entry, through `RESUPGRADETITLE`, `RESUPGRADEINTRO[index]` and `RESUPGRADEEXPLAIN[index]`. Nothing at the call site ties 2 to "resource upgrade" except the field names, and the same pattern repeats elsewhere. The kitchen upgrades use 3, the goal panel 5, refill 6, tasks 7, ramen names 8, drinks 9, customers 10 and lock text 14. I'll introduce an enum whose values name these blocks and cast it to int at each index. A set of int constants would also work. An enum keeps the block names grouped in one type, and the cast keeps the jagged-array indexing unchanged. Changing the storage to a dictionary would be a much larger change than this needs.

The main risk is a wrong mapping. Each enum member's value has to equal the literal it replaces, so `ResUpgrade` must be 2. I'll check every member against the literal it replaces across all the callers. That includes the ramen-name lookup that hard-codes language 0 rather than `LanguageIndex`, which I'll leave as it is. Row offsets such as `i + 1` and `index+1` are separate from the block index and stay unchanged. A useful test asserts each enum value against its old number and checks that a sample lookup returns the same string as before.